Pressing replay on the battle frame after a won fight does not replay anything, because the fight's actions are never recorded. Replay should play back the actions the fight actually took, with each recorded action finding its actor again. This needs a test that guards it.

At present SaveAction has an empty body. The call site already runs it only when an action is switched on and playback is off, so the guard is correct, but nothing is stored. A replay after a fight therefore has no actions to play. The fix is to pass the action being enabled into SaveAction and have it record to SaveBattle. The record holds the acting role's ID, the action type as an int, Time.time, the actor's position, and the target actor's and target flag's IDs, each of which falls back to -1 when it is null. Recording at the existing enable point is better than adding hooks inside each action type, because every action goes through that switch anyway.

The test helper's Count has to become public so the test can poll until "OneGroupAllDie >> ePlayerB" appears. The test will go home, enter the stage, pick a reinforce item, fight, wait for the enemy group to fall, and then fire eBattleRePlay. Under the log lock, it should check that "Actions List" reports a non-zero count. It should also check that no "ActionRecord.StartAction" error appears, which shows that each record resolves its actor by ID.